The service tests only check a client talking to the running test service. Nothing covers what happens when the service cannot be reached at all. We want coverage showing that such a call fails with a communication error: a direct call throws, and an asynchronous call hands the exception to its callback. Silent hangs or swallowed errors there would go unnoticed.

Today NewClient always builds a SimpleClient against the fixed SimpleService.svc endpoint on the local test site, with only HandlesFaults configurable. Every test in ServiceTests therefore talks to the live host. The existing fault tests pin down what happens when the service answers with a fault, but not when the transport itself fails. To reach that path I need a client aimed somewhere nothing listens. The smallest change is an optional address parameter on NewClient that defaults to the current URL, so every existing caller stays as it is. I'd rather do that than build a SimpleClient by hand inside the new test.

For the test I point the client at port 1 on localhost. I pass handlesFaults true so the test also shows that fault handling doesn't mask transport errors. The direct call through GetSimpleInfoDirect should throw something assignable to CommunicationException. The CallAsync helper's Exception should be one too, which shows the async path delivers the error to the callback instead of dropping it. I use ThrowsAny and IsAssignableFrom because the exact subtype, probably EndpointNotFoundException, may vary by platform.